The loop variables in the transition-table builder are named `stranition` and `stranition2`, which read as typos. They make the two loops over `transitions` and `hashTransitions` harder to follow. Rename them to clear names, with no change in behaviour.

The builder fills a local `table` in two passes. First it goes over `transitions` and throws ArgumentOutOfRangeException for any key outside [0, size). Then it goes over `hashTransitions` as DictionaryEntry items, turns keys and values into ints through GetHashCode, and range-checks the key. Both loops work correctly; only the names are poor. "stranition" looks like a misspelling of "transition", and the "2" suffix says nothing about what the second loop holds. I'll use `transition` for the first loop and `hashTransition` for the second, matching the collections they iterate.

This is a pure rename inside local loop scopes, so there are no callers to update and the exception type and message stay as they are. Existing tests should pass unchanged. If any test is worth adding, it should pin that out-of-range keys in either collection still throw, and that `hashTransitions` still wins over `transitions` on a shared key.